With multi-select on, the list of valid selected items falls out of step with the real selection, so the selection the fuse flow checks can differ from what the player picked. Also, passing the list's own item collection to `RemoveItems` does not clear it. Both should behave correctly.

In `HandleMultiSelect`, toggling an item only updates `_selectedItems`. `_lastValidSelectedItems` is never touched. `ValidateSelection` probably reads from that second list, so after tapping several items in multi-select mode it does not match `selectedItems`. The simplest fix is to update both lists in the same branch. On deselect I remove the sender from `_lastValidSelectedItems` as well. On select I add it only when it is non-null and its `itemState` is `ItemState.State_Available`, which keeps the "valid" meaning. I still need to check how single-select fills that list, so both paths use the same rule.

The removal loop walks `items` with `Count()` and `ElementAt(i)` while `RemoveItem` runs. If the caller passes `selectableItemList` itself, each removal shifts the source, so items get skipped or the index goes past the end. Copying `items` to an array before the loop fixes this for any caller. The test should select three items, then check that `ValidateSelection()` has length 3 and equals `selectedItems`. It should also check that `RemoveItems(list.selectableItemList)` leaves the list empty.